The UI tests have no way to drive the Sales Tax Calculator. It opens as a modal dialog, so the test code blocks until it closes and cannot type into it. Its zip-code lookup and plus/minus amount entry also react only to user events such as leaving a field or a key press. Tests need to act inside such dialogs and fire those events as a user would.

Today the test helpers include a Viewer module that reaches a non-public OnCommandClick by reflection, but nothing for ordinary WinForms dialogs. When a test calls PerformClick on the main form's calculator button, frmSalesTaxCalculator is probably shown modally, so any code after that call runs only once the dialog is gone. My plan is to schedule the work before opening the dialog. A WinForms Timer with a 200 ms interval ticks on the UI thread, and the modal loop keeps pumping messages. Each tick looks in Application.OpenForms for a visible form of type T. Once it finds one, it stops the timer and runs the callback, which must close the form itself. Requiring Visible avoids grabbing a form that exists but is not yet shown. If no form ever appears, the timer keeps ticking and the callback never runs.

Some behaviour hangs off events such as Leave on the zip mask and KeyPress on the grid. PerformClick only covers buttons. So I add a Raise helper that looks up a non-public instance On* method on Control by name and passes EventArgs.Empty when no args are given. Since the lookup is on Control, only methods declared there work, and a wrong name fails as a null-reference error. The tests should pin down the zip lookup to Oakland at 9.500%, the Clear button, and plus entry adding 200 and 50 to $250.00.